The routine that exports messages to mbox files is hard to follow. The stop flag set from the abort dialog has a vague name. Local variables for the source root folder and the destination file path carry meaningless names. Several filter checks use a convoluted conditional that always yields the same value. There are also stray semicolons and redundant parentheses. Anyone touching the filtering, splitting or abort handling has to decode all this first. I want the code to read plainly, with exactly the same export, filtering, splitting, progress and abort behaviour as today.

The export loop walks `inputListFin` and builds a destination directory and file path for each input. It opens a `FileStream` and wraps it in an `MboxrdStorageWriter`. It then runs each message through the optional filters (`Check3`, the date check, the attachment check and an earlier flagged check) and writes the messages that pass. When a size limit is hit, it rolls over to a new split file. A boolean `StopFlag` is cleared at the start of an export and set when the user confirms the abort dialog (`RunModal() == 1000`). The loop checks it between files and between messages. It then drives the "Aborted" status entry, the "Conversion aborted." log line and the choice of completion alert.

Nothing here is functionally broken. The trouble is legibility. `StopFlag` doesn't say what it stops, so I'm renaming it `bStopSaving`, which matches the `b` prefix already used for `bNewFile`. `str1` holds the per-file entry from `inputListFinRoot`, which is the subfolder under `Constants.savingDestPath`, so it becomes `rootFolder`. `str3` is the full output path, so it becomes `destFile`. These names make the directory-creation branch and the split-file naming readable at a glance.

The filter code repeats `contTemp = (contTemp && false) ? true : false;`. Anything ANDed with false is false, so the ternary always picks false, and I can write `contTemp = false` directly. This is a strict equivalence, not a judgement call. I considered rewriting the whole filter chain into one boolean expression, since the `contTemp = contTemp && true` branches are also no-ops. But that would restructure logic that has many branches and try/catch blocks around it. Keeping the edit to the clearly dead ternary carries almost no risk of changing which messages get exported. I'm also dropping the doubled `;;` after the stream declaration, the stray `;` after the braced `break` in the file loop, and the extra parentheses around `ProgressValue` in both progress divisions. None of these affect semantics. The division keeps exactly the same operands and operator, so whatever division it performs today stays the same.

The rename has to reach every use of the flag, or the build breaks. That covers the field declaration, the reset at export start, the break in the file loop, the break after each message, the "Aborted" status assignment, the final log message, the check that picks the completion alert, and the abort dialog handler that sets it. No other file changes here, so the field is probably private to this class. I still need to search the project for any other reference to `StopFlag` before renaming. The two locals are scoped to the loop body, so renaming them is contained. That includes the split-file path, which strips the last five characters of `destFile` (the ".mbox" extension) and appends `_N.mbox`.

On edge cases: when `rootFolder` is empty, output still goes straight into `savingDestPath`. Otherwise it goes into the subfolder, exactly as before. If `inputListFinRoot[iFileCount]` throws, `rootFolder` keeps its empty initial value, just as `str1` did. The abort path's timing is unchanged because the checks sit in the same places.

A regression test should pin down the observable behaviour that must not move. Each filter, when enabled and not matched, must exclude the message. Matching messages must still be written. Split output must produce files named with the `_N.mbox` suffix in the right folder. Aborting mid-export must mark the current file "Aborted" and log "Conversion aborted.". A normal run must log "Conversion completed successfully".